The FieldsParametr entry for FK_tbl_frSectorAddress returns the bare column name, while every other entry in that class returns its column name with a leading "@". Code that builds or looks up the SQL parameter for this column by that name therefore gets a mismatched name. It should follow the same "@"-prefixed convention as the rest.

Right now FieldsParametr.FK_tbl_frSectorAddress returns "FK_tbl_frSectorAddress", which is the same text as Fields.FK_tbl_frSectorAddress. Every neighbouring getter, such as EtebarMoshtari1 and EtebarMoshtari2, returns "@" plus its column name. Both doc comments describe this as a deliberate exception: the Fields summary says the prefixed names apply "except for FK_tbl_frSectorAddress", and the getter's own summary says it returns the bare name. In practice it looks like a slip. Any command that adds or reads a parameter under this name likely ends up without the "@" that the SQL text expects.

The fix is to return "@FK_tbl_frSectorAddress" and to rewrite both comments so they no longer describe an exception. I am not adding special handling for this one name at the call sites, because that would keep the inconsistency alive. Fields.FK_tbl_frSectorAddress keeps the bare column name. I still need to search for callers that might have added "@" themselves to make up for the old value, since those would now produce "@@". A test should assert that every FieldsParametr value equals "@" plus the matching Fields value, including this one.